The "Clockwork" example level finishes on the default end screen, like every other level, so nothing covers how a level-specific end screen without a button behaves. Clockwork should have its own end screen showing "The clockwork winds down." That screen has no button, so it should still play the level-end sound and then leave the level by itself.

Right now Clockwork sets up four knights through b.AI, each with a move list or behaviour asset, places the goal at (2, 3), and stops there. Nothing on the root Level touches the end UI, so reaching the goal probably brings up the shared default screen. To exercise the case where a level's end screen has no button, the override belongs in this level. I'll build it the same way as the other UI in this builder file: an inactive object with a Canvas under b.RootTransform, a text child named ClockworkEndText, and Window(end, null), where passing no button is the point. The rect is anchored one screen-height below, from (0, -1) to (1, 0), and it goes through Eased(end, dirY: -1) so it slides in vertically. Then I set it into the Level's _OverrideLevelEndUI through Set, because that field is probably private.

Whether the Level plays the level_end sound and leaves on its own when the override has no button is runtime behaviour. I still need to check that in the level code, not assume it. The test should open Level2-4 and wait five turns. It should then expect the ClockworkEndText line and "[audio] GameManager: level_end" in the audio log, and after three more waits it should expect the scene to unload.